On Mono, the report and export routines fail or misbehave the first time they run on a machine where their input folder does not exist yet. Each routine makes sure the folder exists, creating it if needed, and then marks it hidden before writing its files. Under Mono that hidden-marking step does not work for a folder that was just created in the same run. Every one of these routines should work on a fresh machine under Mono, with the folder created and hidden, while behaving as it does now when the folder already exists or when running on .NET.

In this file, each export routine follows the same pattern. It holds a `DirectoryInfo` for the report input folder, checks `dirInfo.Exists`, and if the folder is missing calls the static `Directory.CreateDirectory` with a hard-coded path such as `C:\FS-Tools\AddressableReports\ReportsInput` or `C:\PkPackage\MS5Reports\PK5ReportsInput`. It then assigns `dirInfo.Attributes = FileAttributes.Hidden`. The existing comments note that this assignment replaces all of the folder's attributes with Hidden alone, and that it runs whether the folder already existed or was just created.

I think the cause is how Mono caches state. Reading `Exists` fills the `DirectoryInfo`'s cached file-system state while the folder is still absent. The folder is then created through the static `Directory` API, so that `DirectoryInfo` is never told about it. Mono keeps the stale state when the attribute setter runs, so setting Hidden acts on what it believes is a missing folder. On .NET this goes unnoticed, but under Mono the first run on a clean machine probably breaks at that line.

The smallest fix is to call `Refresh()` on the same object just before assigning `Attributes`. I considered two other options. One is switching each site to `dirInfo.Create()`. The other is building a new `DirectoryInfo` after creation. Both touch more lines, and I can't confirm that every `dirInfo` was built from exactly the same string as the hard-coded create path, so I'd rather not rework the creation step. `Refresh()` is cheap and does no harm when the folder already existed, because it only rereads the current state. For that reason I'll call it unconditionally instead of only inside the create branch. The first site in this file has a comment above the assignment in place of a visible create call, and one site in another file follows a block rather than a one-line `if`. The same unconditional call fits all of them. I'm keeping the replace-all-attributes assignment as it is.

The same pattern exists beyond this file. There are eight sites here. Elsewhere there is `objCommDir`, `dirRptFile`, and two uses of `di` in one panel file. Each needs the same refresh before its attribute assignment, or those routines will still fail under Mono. I should also search the project for any other `.Attributes =` that follows an `Exists` check, since I probably haven't found every one yet.

A test should run each export under Mono with the input folder deleted beforehand. It should confirm that the routine finishes, that the folder exists afterwards, and that the folder carries the Hidden attribute. A second run with the folder already present should succeed the same way. Running on .NET should give unchanged results in both cases.